The model code is being moved onto the plugin API's UI interfaces and UI providers, and some widget code still reaches the old providers by their short name. Every lookup, such as an input's data source, should go through the plugin API's providers, with unchanged results.

Right now the loop over a block's input expressions calls UIProviders.DataSourceOperations.TryGetDataSource with each AbstractExpression as it is. Other callers are switching to ServiceStudio.PluginAPI.Model.UI.UIProviders. There is also a ServiceStudio.UIProviders namespace, so the short name `UIProviders` is probably ambiguous or binds to the wrong thing. The plugin API method probably takes its own IExpression. So I give the full name at the call site and cast the expression to IExpression, the same way the drag-drop code qualifies PictureCommands and WidgetFactory. A using alias could clash with the namespace of the same name, and the full name reads plainly in a few spots.

The cast assumes that every AbstractExpression implements IExpression, and I still need to confirm that. The rule that inputs with no data source are skipped stays as it is. A block with no bound inputs still yields an empty sequence. Tests should pin down both points and check that the data sources come out in input order.

In AbstractTopLevelWidget I also add a private ScopeEntry array field. ViewChildren will probably use it as a cache, so I must check that it is cleared whenever the children change.